Analytics events that report gifts or level/achievement results send parameter names with a stray trailing semicolon ("GiftName;", "GiftID;", "GiftQuantity;", "LevelName;", "Levelsuccess;"). On the analytics side these show up as oddly named keys, and they probably don't line up with the parameters set up there. The parameter keys should be the plain names, without the semicolon, so the reports group correctly.

In SdkEvent, the constants EVENT_PARAM_GIFT_NAME, EVENT_PARAM_GIFT_ID, EVENT_PARAM_GIFT_QUANTITY, EVENT_PARAM_LEVEL_NAME and EVENT_PARAM_LEVEL_SUCCESS each have a ";" inside the string literal. It looks like a typo where the statement terminator got typed inside the quotes. Every event that uses these keys is therefore sent with the semicolon as part of the key. The nearby constants, such as "LevelCharacter", "Level" and "StageStatus", have no semicolon, so the fix is to drop the character from these five literals. I'll keep the existing spelling otherwise, including the lowercase "s" in "Levelsuccess". Renaming that key would be a separate decision about the dashboard schema.

Callers reference the constants rather than the literals, so I expect no code elsewhere to need changing. I still need to grep for any hard-coded "GiftName;" style strings. Events already collected under the old keys won't merge with the new ones, so whoever owns the reports should know about the change. A test should check that each of these constants equals its plain name, and that no EVENT_PARAM_ value contains a semicolon.